When the client enters the pet room, the server's answer about the incubator is never turned into a message the client can handle. Without it, the pet scene cannot show the incubator's level, whether an egg is hatching, which egg, or how long it has left. Please make that reply reach the pet scene.

This file holds the client's table of server-to-client message types, each mapped to a factory that builds the message object. The pet messages already listed include MSG_S2C_RequestUnlockPetGridRes, but MSG_S2C_Pet_EnterIncubationRoomRes has no entry. PetScene reads m_nErrorCode, m_nIncubatorLevel, m_isIncubating, m_nEggTypeID and m_nLastTime from the enter-room reply, so that reply probably gets dropped before it arrives. The fix is to register the type against GameMsg_S2C_PetEnterIncubationRoomRes.CreateMsg, next to the other pet entry and following the same fully qualified Pet namespace form. A separate dispatch path would break the existing pattern.

The decode order is byte, ushort, bool, uint, uint, and it has to match what the server writes. A test should feed that byte sequence through the registry and check every field. Separately, I still need to check that PetScene subscribes to this message type.